When a user supplies their own translation for a sentence and that translation drops styling the source has (for example a bold word becomes plain text), the translation group is not reliably reported as missing formats. The group should get a warning and show the "formats missing" read-in status, so lost formatting is visible to the user and not silently accepted.

Only a new test is being added to this test class. The production code stays as it is, so I am pinning down behaviour that should already hold. I need to check how the current code treats a user-supplied target. The existing test in this class covers AutoTranslate returning false, but I have not seen anything that exercises the path where a user translation is added with AddFirstTargetSentence and then validated. The key question is whether a style loss gets detected on the target sentence and then rolls up through book validation into the group's Warning and Status. I should read how TargetStylesMissing is computed and how Validate turns it into TranslationReadInStatus.FormatsMissing before trusting the assertions.

For the test, I build a small German-to-English book. The group's source sentence is "Press " plus a "Start" span styled Bold, and the target is the same text as one unstyled span. I add the target with the FirstBounds and ComplexAdding modes and assert that the add succeeds. I then call book.Validate(false, ...) and assert three things: the single sentence group's target at index 100 has TargetStylesMissing set, the group has Warning set, and its Status equals FormatsMissing. Because the text matches exactly, any failure can only come from the style comparison and not from a text mismatch.